The local holding each object spawned from ObjectsToSpawn is named actuallyPrefab. That is misleading, because it holds a scene instance, not a prefab asset. Readers of the spawn loop can confuse the two. The variable should be named for what it actually holds.

In the spawn loop, each entry's Prefab is instantiated under panels[i].transform. Its ObjectUIExtension component's transform is then rotated around Z by that entry's RotationZ. This only happens when panels.Length is at least ObjectsToSpawn.Length and i is below GridSize.x times GridSize.y. The result of Instantiate goes into a variable named actuallyPrefab. The name suggests a prefab reference, when it is really the live instance in the scene. I'll rename it to spawnedObject, which says plainly what it is. The same kind of cleanup applies to the cell-adding code, where cellPrefabArray really holds instantiated GridCell objects and reads better as cells.

This is a pure rename of a local variable. The guard conditions, the parent transform, the GetComponent call and the rotation all stay as they are. No public API is involved, so nothing else should need to change. The scene should behave the same afterwards: objects are spawned and rotated exactly as before. No new test is needed beyond checking that the project still compiles.